The cistern behaviour that drips water into the can is hard to read and risky to tune. Gameplay values are bare literals repeated in several places: the frantic-drop count after a ceiling smash, the total water-level raise it gives, the pause between ordinary drops, and the hit height used while the can is away. Some locals have meaningless names like num and d. Tuning one value means finding every copy by hand, and a missed copy silently breaks the fill maths. Please make these values named and defined once, and the locals self-explanatory, with no change in behaviour.

Right now the setup code allocates the frantic-drop fill distribution as a float array of 10. It samples franticDripFillDistributionCurve at i / 9 for each slot and sums the samples into a local called num. It then scales every entry by 0.3 / num, so the ten shares together make a 0.3 raise. The smash handler separately sets _franticDripAmount to 10. The per-frame update writes 4f in two places for the gap between ordinary drops and 12.15f for the hit-plane height when the can isn't idle. The collision handler stores the chosen fill share in a local named d.

The trouble is coupling through repetition. The 10 that sizes the distribution array and the 10 assigned to _franticDripAmount must agree. The collision handler counts _franticDripCollisionCount down from _franticDripAmount and indexes the array with it, so if someone changes one 10 and not the other, the indexing breaks. The two 4f writes have the same problem in a milder form: one sets the interval after a normal drop, the other resets it after the last frantic drop. If only one is edited, the rhythm becomes inconsistent.

My plan is to introduce class-level constants and use them at every site. FRANTIC_DROPS_ON_CEIL_SMASH is 10 and must be an int, because it sizes an array and is assigned to _franticDripAmount. WATER_LEVEL_RAISE_ON_CEIL_SMASH is 0.3, SECONDS_BETWEEN_DROPS is 4 and CAN_AWAY_HIT_POSITION is 12.15, all floats. They need to be declared in this class with exactly these values, since nothing else in the project changes with this. I'm renaming num to distributionSum and d to fillAmount. I considered making them serialized inspector fields, but that would let scene data drift away from the code defaults and would be a behaviour-affecting change. Constants keep this a pure refactor.

I'm also dropping the redundant (float) cast in the curve sampling. Since 9f is a float literal, i / 9f is still float division and the sampled positions don't change. That 9 is really the drop count minus one, and it stays a literal here. It remains tied to the drop count by hand, so it deserves a look if the count is ever changed. The 0.1 s frantic interval, the 0.8 s initial delay and the 0.0011111111 fallback fill also stay as they are, since they are single-use.

For edge cases, I only need to confirm that nothing changes. Dividing by distributionSum still assumes the curve doesn't sum to zero across the samples, exactly as before. The collision handler still falls back to the small fixed amount once the countdown goes below zero. The hit plane still follows waterLevelParent while the can is idle. I should also update the nearby comments so they point at the named values rather than the bare numbers wherever that reads better.

A test should pin down the behaviour the refactor must preserve. The distribution has one entry per frantic drop and sums to the water-level raise. With a flat curve, each entry equals the raise divided by the count, which is 0.03. After the last frantic drop, the next drop is scheduled at the ordinary interval. When the can isn't idle, the hit plane's y is the away height. A check that _franticDripAmount after a smash equals the distribution length would guard the coupling that motivated this change.